The message repository reads worse than it should because of misleading local names. In the save path, the result-aware payload sits in a variable called `data` that gets assigned to `Result`, while the plain payload goes to `Data`. In the patient-confirmation check, the array of stored hashes is called `typeIds`. Two methods also bind a type id they never use, and one method binds a tuple to a variable only to deconstruct it on the next line. I want these names cleaned up so each one says what it holds, with behavior left unchanged.

The save method gets a five-part tuple from `idProvider.GetIds`. It stores it in `ids` and deconstructs it into `typeId`, `applicationId`, `facilityId`, `userId` and `patientId` on the next line. That intermediate variable does no work, so I'll deconstruct the awaited call directly. The method then calls `GetData(message, result)` and `GetData(message)`. It assigns the first to `Result` and the second to `Data`, but the first is named `data`. That makes `Data = clearedData, Result = data` look like a mistake, even though the comment says it is intended. Renaming it to `resultData` makes the mapping readable: result-aware goes to Result, plain goes to Data.

In `IsFourEyesPrincipleFullfilled` and in the patient-confirmation method below it, the first tuple element is bound as `sessionInfoQueryTypeId` and never used. The confirmation method gets its `typeId` separately through `GetMessageTypeId(new ConfirmPatientCommand())`. A discard makes it explicit that the session's own type id doesn't matter there, and it avoids the unused-variable noise. I'll use `_` instead of removing the deconstruction entirely, because the other four values are still needed.

The bigger readability issue is `typeIds` in the confirmation method. The query filters by facility, patient, success and type, and then selects `x.Hash`. So the array holds distinct stored hashes, not type ids. Someone reading the mismatch condition, `!hash.SequenceEqual(x)`, or the length-zero check against a name like `typeIds` could easily misread what is being compared. I'll rename it to `hashes` and keep both conditions as they are. The null-or-empty skip, the mismatch message, and the "not yet verified" message when the array is empty all stay untouched.

None of this should change behavior: the renames are local, and discards don't change evaluation. `GetIds` is still awaited exactly once in each place. I'm not touching the `DateTime.Now` usage, the hash handling, or anything else. Existing tests are enough. If the confirmation path lacks coverage, a useful test would pin three outcomes: a mismatched stored hash returns false with the hash message, no stored hashes returns the not-verified message, and a matching hash passes. A save test should confirm that `Result` gets the result-aware clearing and `Data` gets the plain one.